Touching a video card on the home page plays it twice: a second player opens under the first, so pressing back leaves the user on a still-running video instead of returning home. Each touch should open exactly one player, and back should return to the page the user came from.

Item views subscribe to their view model's PlayRequested, SelectPlaylistRequested, ShareFile and ShareLink and act on them, pushing a player or showing a share sheet. On the home page, a home section's expanded list and a publication's contents, the page also handles these requests, so one tap pushes two players. The fix I'm going with is to make the item views leave these requests to the page whenever they sit on one of those pages, and to check that at request time, because the view may not be parented yet when it subscribes. The popup service also needs to yield once after the chosen option runs. Otherwise the handlers are disposed before anything the option raised on the UI thread, such as a playlist choice or a share, gets delivered.

The existing test in this file finds the TapGestureRecognizer whose command belongs to "Lesson 1" and executes that command directly. That skips whatever the real gesture does, so I'll have it invoke the item's own Forms.Gestures.TapGestureRecognizer on the item instead, which is closer to an actual touch. A device test should then tap "New video", press back, and assert that Home comes back quickly. For that to work, the "New video" fixture needs to run 30 seconds, so that a hidden second player would noticeably hold the screen.